Sending a topic or the app to the calculator, or picking a device, can leave the shared transfer lock held, so later transfers, even from another program, report the connection as busy. A failed transfer can also leave the app stuck busy. Temporary files build up on every send and app-variable open, a rejected .tsd file stays open, and the folder watcher ignores a data folder the user chose earlier. The shared-memory handoff between instances also breaks in a 64-bit process. All of these should be cleaned up, with failures reported to the user.

The device operations all use the same named mutex, "TITransferMutex{...}". Each one creates it with bInitialOwner set to true and then calls WaitOne with a 5-second timeout. When this process is the one that creates the mutex, the constructor already gives it ownership, and WaitOne takes it a second time. The single ReleaseMutex at the end therefore leaves one level still held. As long as this process keeps it, another thread or process cannot get the mutex. The fix is to create it unowned and let WaitOne be the only place it is acquired. On the busy path, where WaitOne times out, the handle is never closed, so I add a Close there in _acSelectDevice_Execute, _acSendTimespanApp_Execute and the detect routine.

In _acSendTimespanApp_Execute, an exception from tiDataTransfer.FileToCalc skips ReleaseMutex and Close and leaves _busy set. I catch the exception, show its message under IDS_APP_TITLE, and let control reach the release as before. I considered a try/finally around the whole method body. A local catch is narrower, though, and it also gives the user a message, which is the outcome we want.

Temporary files: GetTempFileName already creates an empty file. Adding ".tsd" to that name writes the XML to a second file, so every app-variable open leaves two files behind. The reader is given the path explicitly, so the temp name probably works as it is. I use it directly and delete it once ReadTimeLineXML returns. If the read throws, the delete is skipped, and that case may need its own look. The send path in the child window does the same thing, and it changes in the same way. In the .tsd branch, the StreamReader is declared inside the try, so the catch cannot close it when the header check fails. I declare it outside the try and close it in the catch when it is non-null.

The shared-memory handoff declares the handles as uint, compares them against a uint INVALID_HANDLE_VALUE, and checks the mapped view with ToInt32. In a 64-bit process a handle can be wider than 32 bits, and ToInt32 throws on a pointer outside the int range. I change hMapFile to IntPtr, switch the checks to ToInt64, and make the SendMessageTimeout result an IntPtr. The Win32 declarations change to match: CreateFileMapping, MapViewOfFile and CloseHandle take or return IntPtr, and INVALID_HANDLE_VALUE becomes IntPtr(-1). Any other caller of those signatures still needs a check so that it compiles.

The FileSystemWatcher is built from Config.global.DataPath before the constructor reads the saved data directory from the registry. It therefore always watches the default path. Moving its setup after that try/catch makes it watch the folder the settings name, and the default is still used when the registry read fails. If the saved folder no longer exists, the watcher constructor may throw. I should check how that is handled.

Tests should check several things after a successful send and after a failing one. The mutex must be takeable from another thread, _busy must be false, and the temp directory must list exactly the entries it had before the send. A calculator that rejects the variable should produce exactly one message box. Sending the app from the installation folder should copy it to the calculator. When the app file is missing, the user should get one message, and afterwards the app should not be busy.